In the food room, a second sandwich in the same session misbehaves. If the activity is ended with the dock button while the plate is still at the pet, the pet should run back without sitting down. Instead it sits. It probably still reacts to the first sandwich's plate. The second sandwich should behave just like the first.

When a new sandwich begins, FoodRoomSandwichActivity builds a fresh PetExcitWaitSandwichState, starts it on the pet's state machine, and calls NormalWait. The plate's OnCloseToPet, OnFarFromPet and OnPlateTouch events get handlers hooked up somewhere, but nothing unhooks the handlers from the previous waitState before it is replaced. After a second sandwich, the old state's StartLickingPlate and StopLickingPlate, and a second StartFollowPlate, probably still fire on plate events. That would push the pet into stale behaviour, such as sitting after the dock button. So I'll detach the old waitState's StartLickingPlate and StopLickingPlate handlers, along with StartFollowPlate, guarded by a null check for the first run, right before creating the new one. I'm doing it at that replacement point rather than in teardown because that is where the stale reference gets dropped. I still need to check that the subscriptions actually match those method names.

The regression test in the test class drives two sandwiches. It presses SandwichPlate and moves it onto PetHeadCollider. It releases, taps DockButton, and quits. Then it asserts that "anim Pet Lick" happens, that BlendRun follows it, and that "anim Pet Sit" never occurs after the lick.